When a user enters SharePoint credentials in the credential dialog and picks the option where SPAuth equals 2, the context ends up with the wrong authentication mode. It should be treated as Microsoft Online sign-in using the supplied credentials, so that later requests authenticate correctly.

In the view model, the credential dialog branch for SPAuth == 2 sets context._authenticationMode to SPAuthenticationMode.Online and stores the credentials on context._credentials. The comment just above talks about a cookie session. The plain Online mode probably does not tell the request layer to sign in with the stored user name and password, so those credentials go unused. I am switching the value to SPAuthenticationMode.MsOnlineWithCredentials, which pairs with the credentials kept in the same branch. I am not changing the dialog's numbering or adding a new branch. Other values of SPAuth keep their current handling.

I am also adding using aliases for MainPage and BatchFile. Those names probably clash with types now coming in through other namespaces, and the aliases settle which one is meant. I still need to check how the request-management code reads MsOnlineWithCredentials. A test should confirm that SPAuth == 2 gives MsOnlineWithCredentials and that the credentials are kept.